The launcher update test that holds the target file open to simulate a Windows lock can leave that handle open if something fails before the lock is released. The file then stays locked, which can stop the temporary directory from being cleaned up and disturb later tests. The handle should always be released.

The test writes locked-target.exe and its .pending file and opens the target as a plain FileStream with read sharing. It then starts ReplacePending with a 3-second budget and waits 350 ms to check that the replacement is still waiting. The stream is a local with no using, so nothing releases it on every path. If an earlier check throws or the await faults, the handle leaks until finalization. On Windows that keeps the file locked, so deleting the root can fail.

The smallest fix is to make `held` a using declaration, which disposes it when the scope exits, whether the test passes or fails. The test probably also disposes `held` partway through to let the pending replacement finish. Disposing a FileStream twice does nothing, so such a call can stay and the timing it sets up is unchanged. I should check whether the test deletes the root directory afterwards, since that cleanup is what the unreleased handle would break.